The till offers no day closing. FormContainer already receives the amount, date, clerk and till number meant for the closing page Abschlus2, but no art opens that page, so those values go unused. Cashiers need to close the day from the till: they should see the day's cash in the till and move it, less the change money, to the bank, then see the booking afterwards.

Right now FormContainer picks its first page from art: 1 opens FormLieferantt, 2 opens FormLieferant, and anything else opens a new Artikel. The constructor takes betrag, datum, bedienerid and kassanr, but it keeps only art. Its comment even says these values are for Abschlus2, which none of the arts opens. Because nothing is stored, the closing page has nothing to be built from. I'll keep the four values in fields and add an art 3 branch that shows Abschlus2 with them. Adding a new art fits how the dialog already works better than a separate dialog would: the page flow through bstart and the OK result at the end stay as they are. I'll update the class summary and the constructor comment to match. The fallback to Artikel for unknown arts is unchanged.

The caller needs a new "Abschluss" button in the till overview. It reads the day's "Kassastand" (defaulting to "0"), opens FormContainer with art 3, and on OK reloads the day. The test should open the closing with the day's cash, confirm on Abschlus2, and check that the overview's Kassastand afterwards equals the change money that stays in the till.